Saving a chart as SharePoint XML or as a Reporting Services RDL writes its data into a SQL query, and that query goes wrong in three ways. A series that has no points yet breaks the export. A date X value comes back from SQL Server two days off. On a machine whose decimal separator is a comma, fractions are written with a comma and the query no longer parses. The export should work for empty series, keep dates exact, and write numbers the same way under any culture. Cancelling the Open XML dialog from the File menu should also leave the current chart untouched.

The SELECT text for both exports is built by concatenating point values straight into the string. For Date and DateTime series it wraps the point's XValue in CAST(... as DATETIME), and otherwise it writes the XValue bare. Both rely on implicit double-to-string conversion, so under de-DE a value like 2.5 comes out as "2,5". In SQL that reads as two columns or as a syntax error, depending on where it falls.

The date offset has a different cause. XValue holds the OLE Automation day count, and SQL Server counts its DATETIME days from 1 January 1900, which is two days after OLE day 0. Casting the raw number therefore lands two days late. The fix is to subtract 2 before the cast, so 1 January 2024 (OLE 45292) is written as CAST(45290 as DATETIME). I will format every X value with the invariant culture. I am choosing that over switching the thread culture during export, because it keeps the formatting local to the SQL text and leaves the rest of the UI alone. The Y columns need the same invariant formatting wherever they are written.

The empty-series failure comes from the Y-column loop. It counts columns from the first point's YValues, and the comment there already admits that each series needs at least one point, so a freshly added series probably fails with an index error. Indexing into a point that is not there is the wrong approach. For a series with no points I will emit YValuesPerPoint columns of 0, which are the names its binding already refers to, so the bindings and fields stay consistent. Any further place that reads Points[0] or the last point for such a series still needs a look.

For the tests, the SharePoint save test should add a series named "Later" with no points, plus a Date series with one point at 1 January 2024 and Y 2.5. It should then run the save with CurrentCulture set to de-DE and restore the culture in a finally block so other tests are not affected. It then asserts that the query contains "0 as [LaterYValue]", "CAST(45290 as DATETIME) as [DatesXValue]" and "2.5 as [DatesYValue]". Together these three checks pin the empty-series columns, the two-day shift and the decimal point at once. The existing union count and the Series0 binding checks stay, so they confirm the extra series do not change the first series' output.

The RDL test gets an empty "Later" series as well. Its data groupings should then list Series0, Cost and Later in that order, and the chart should still have three series afterwards. That last check makes sure the export's temporary grouping helper series does not linger and that nothing is removed.

Finally, the open-and-cancel check currently covers only importXMLToolStripMenuItem_Click. I will pull the cancel handler out into a reusable Func so the same dialog answer can be queued twice. The test will then cancel from loadXMLToolStripMenuItem_Click too and assert that only Series0 remains. Whether the File-menu path needs its own fix depends on its handler, which I still need to check, but the test pins the outcome either way.